The GPS position icon is drawn in the wrong place, or not at all, when the map view uses a different coordinate system from the GPS fix (for example a WGS84 fix on a UTM view). The icon should appear at the fix's true location in the view, matching where centring on the GPS takes you.

Today the drawing code passes LastPosition to vis.Trf.VectorToViewer with LastPosition.SRID, the point's own SRID. For a WGS84 fix of about -3.7, 40.4 on a UTM view, this treats degrees as view coordinates. The pixel lands far outside vis.Trf.ViewerBox, so the icon is silently skipped. CenterView already handles this case by reprojecting into the view's SRID, so the icon drawing should do the same. When LastPosition.SRID differs from vis.Trf.SRID, I'll build a projector through geoTrfFactory.CreateProjector with Mallas.REGCAN95, as CenterView probably does, and then convert the point with vis.Trf.SRID. When the SRIDs already match, I skip projection entirely. The existing ViewerBox check stays, so a point that is truly off-screen is still not drawn.

A test should build a UTM 30 view of about 400 by 300 pixels around Madrid. It should call ShowGpsIcon with a WGS84 point inside that view, refresh, and check that the centre pixel turns the icon's red. Separately, the status label's UTM X/Y should come from a real projection rather than ToCartesianPoint.